Callers that look up a mapped element by name without any context still have to build and pass a context dictionary, even an empty one. Passing null makes the lookup fail. Looking up a value without a context should just work. A value whose context mapping requires keys should then not count as a match.

Right now GetValue requires a context argument. The matching loop over value.ContextMapping calls context.ContainsKey directly, so a null context throws as soon as a candidate value has any context mapping. A caller with no context has to allocate a dictionary just to satisfy the signature. The method has several other callers, so I'll make context optional with a default of null. That keeps existing call sites compiling and lets new ones omit it. The alternative is to swap null for an empty dictionary at the top of the method. That costs an allocation, and the intent is clearer if I guard inline in the match expression.

With the guard, a null context makes isContextMatching false for any value that has at least one context pair. A value with an empty ContextMapping never enters the loop, so it still matches. That is the same result an empty dictionary would give.

Tests should cover both cases with no context: a context-free value is returned, and a context-constrained value is skipped. I also need to look at what GetValue does when nothing matches, and at any overloads or interfaces that mirror this signature.